The Informix provider does not compile cleanly. Some references resolve to the wrong thing, and the storage and time-qualifier setters call a helper under an unclear name. I want these names to resolve correctly, so the provider builds and these properties format user input like the other properties do.

The data-type lookup calls Type.GetType(type). If the name does not resolve, it falls back to VSDataType.getAllInstancesOfTheDataTypesAsArray(). Inside this namespace, a bare "Type" probably binds to some other member or type rather than System.Type, so I qualify it as System.Type. I leave the null fallback as it is: "System.Int" still falls through to the full list. The storage and time-qualifier setters call utilities.a.c(value), and it is unclear what that is. Elsewhere in the project these values go through Utilities.FormatUserIdentifier, so I call that under its full namespace path.

Related files use a bare Utilities.FormatUserIdentifier. A namespace under IBM.Data.Tools named Utilities probably now shadows the class inside IBM.Data.Tools.* namespaces, so those calls need the fully qualified path too. I prefer full paths over a using alias because the alias would have to repeat in every file. A test should check that setting Storage or TimeQualifier yields the formatted value, and that an unresolvable type name returns every data type.